When I import a shapefile whose point rules attach attributes to a named property set, the import only works if the drawing already holds that property set's definition. A setting set can point to a property-sets file that describes those definitions, but the import ignores it. A fresh drawing therefore cannot take the rule's property set, and the attribute values and data types are lost. Before objects are created, the import should bring in any definitions from the setting set's property-sets file that the drawing lacks. Definitions the drawing already has must stay untouched.

Today the import routine resets CreatorsCogoPoint.PointsCreated, opens the FDO connection and creates objects for each rule. Those objects get property sets through the rules' PropSetInfo. Nothing before that step makes sure the named PropertySetDefinition exists in the drawing. The setting set already carries the loaded property-sets file as cmdSettings.PropSetsInfo, a PropertySetDWGInfo, so the data is available. It just never gets applied. The separate ImportSHPPropertySetFromXML command does apply such definitions, but a user has to remember to run it first.

I'll add a small step at the top of the try block, before the connection opens, that does what that command does. It opens a transaction on the active document's database and walks PropSetsInfo.PropSetInfo. For each definition whose name is not yet in the DictionaryPropertySetDefinitions, it creates a PropertySetDefinition, fills it with AssignDataToPropertySetDefinition, adds it with AddNewRecord, and registers it with the transaction. It only adds missing names, so existing definitions in the drawing win and are never overwritten or duplicated. When no property-sets file is configured, PropSetsInfo is probably null, so the step returns early and nothing changes. Because the step runs inside the existing try, a failure there lands in the same error logging. It runs once per file, which is cheap since repeat names are skipped. The file needs the Autodesk.Aec.PropertyData.DatabaseServices using.

A test should build the definitions file by serialising a source drawing's definitions, for example a Survey set with an Integer CODE property. It should then import into a drawing that lacks Survey, with a rule mapping CODE into Survey, and assert that the created CogoPoint's CODE property is an Integer with the value "7".